Several block classes each keep their own private copy of magic actor IDs. The psychobot ID 16 is repeated in the block base, the cannon, the big mama, the electric antenna and the block manager. The big mama also hardcodes the door item ID and a raw slime ID, and the collector hardcodes the exit slot. If the palette layout changes, these copies can silently go stale. The code also has redundant casts and throwaway temporaries that make it harder to read. The goal is one place that defines these IDs, with every block class using it, and no change in behaviour.

Right now `BtmBlockBase` declares `private const int PsychobotID = 16;` and compares against it. The cannon, the big mama and the block manager each declare their own identical constant. The electric antenna uses a `static int` field instead. The big mama also has `DoorItemID = 13` and creates its slime with a literal `61`. The collector builds its linked exit with a literal `45`. None of these numbers is tied to the palette that actually assigns the IDs, so a reordering there would break gameplay lookups without any compiler error.

I plan to point every one of these at the palette definitions. Each class keeps its local `PsychobotID` name but initialises it from `BtmBlockPalette.PsychobotID`, so the call sites that compare IDs stay untouched. I'm keeping the local aliases rather than rewriting every usage to the fully qualified name, because that keeps the edit small and the comparisons readable. For the exit, the palette exposes a slot enum, so I cast `BtmBlockPalette.PaletteSlot.Exit` to int at the single call site. The antenna's field is `static int`, not `const`, so its initialiser only needs a readable value. The const aliases are different: the palette values must themselves be compile-time constants. That needs a look in the palette before relying on it.

While I'm in these files I'll remove noise that has no effect. In the contact-end handler and the slide check, `_actorContactEnd` and `actorInFront` are cast to `object` before the `as BtmBlockBase`. That detour adds nothing, provided the declared types are reference types, which is probably true since they're actor bases; I'll confirm that. `GetBlockInDir` stores its cast result in a local only to return it, so I'll return the cast expression directly. The hard cast is kept, so a non-block actor still throws as before.

In the state-setting method, `nextState` is just a copy of the `_state` parameter and is never reassigned. I'll use `_state` everywhere. One subtlety needs care. The final check `m_state == nextState` runs after the leave, enter and changed hooks, which may have moved `m_state` again. Comparing with `_state` keeps that exact meaning, because `_state` is a by-value parameter that the hooks can't touch.

The `StickFlags` enum has `byte` as its underlying type. The literals 1, 2, 4 and 8 convert implicitly, so the `(byte)` casts can go.

In the other files I'll drop the `as FeedbackManager.LoopInstance` and `as IAudioAttenuationSource` casts around `Manager.feedback.play`, the `(int)` casts on the big mama cell IDs, and the typed null casts in the collector's `CreateActor` call. Each of these is only valid if overload resolution still picks the same method and the return types already match. I need to check the `play` and `CreateActor` overloads before committing, because an ambiguous null argument would fail to compile. For the tests, I'd pin down that each palette constant equals the old literal: psychobot 16, door item 13, slime mama 61, exit slot 45. A state transition into `BS_MouthAttracting` should still remove the block from its group, and a hook that re-changes state inside `SetState` should still suppress `_onStateChange`.